Two problems need fixing. When the timer tick restarts the execution engine after a water model rebuild request and the restart fails, the error vanishes without any trace. Separately, a historical data record's interface value is sometimes set from the period average instead of the value actually being saved. Failures should be logged and the stored interface value should match the saved value.

In timer_Tick, after clearing BELLATORModel.RebuildWaterModel, the code calls _app.StartExecutionEngine() inside a try with a bare catch that does nothing. If the engine fails to start, no one can tell why. The request flag is already cleared before the call, so the failure is also not retried. I'm not changing that ordering here. I only want the failure visible, so I'll catch Exception and write ex.Message through Logger.LogMessage at Logger.Level.RUNTIME, tagged with typeof(RunController) and a "timer_tick" prefix. Rethrowing is the wrong choice because it would escape the timer handler, and logging matches what the surrounding code already does.

In the history-saving branch, the else case assigns histData.InterfaceValue from AverageValueForPeriodEntered, while valueToBeSaved is the value this path computes for storage. The interface value should reflect what is actually persisted, so I'll assign valueToBeSaved. A test should check that InterfaceValue equals the saved value on that branch whenever the two differ.